The resume/pause handling and bot-game setup in UIController no longer build cleanly against the current signatures of the game and rack-generation helpers they call. The app-resume path, which refreshes data and calls Game.GetBestMatchPlayers and Game.syncToServer, has to compile again. So does the code that deals the player and bot racks. Each call must keep its current meaning: no request is created, the sync is unconditional, and each rack is generated fresh. The class's own static fields should also be referenced consistently.

On resume, the controller fetches broadcast games and message-center tokens. It then calls Game.GetBestMatchPlayers with shouldCreateRequest: false and Game.syncToServer with onlyIfDirty: false, both as named arguments. The bot-game setup fills mp.Rack and mp.BotRack by calling GenerateNewLettersForRack with no arguments. The named arguments bind only while the parameters keep exactly those names. The empty call works only while the rack method offers an overload or default value for it. The helpers' signatures have probably changed elsewhere, so those call sites stop compiling. I still need to confirm the new parameter names and whether the rack method's string parameter lost its default.

I'll pass false positionally to both Game calls. That keeps the same intent and no longer depends on parameter names. I need to check that the first parameter of each method is still the boolean I mean, because a reordering would silently flip behaviour. For the rack, I'll pass an empty string explicitly. I still need to read what GenerateNewLettersForRack does with an empty string, to be sure it matches what the old no-argument call did. Another option is to put the old parameter names or defaults back on the helpers, but that would undo whatever the other changes need. The call sites are the cheaper place to adapt.

While I'm here, I'll drop the redundant UIController. qualifier on appResume and openGames. Inside the class this resolves to the same static members, so behaviour does not change. A test should check three things. A resume still triggers an unconditional sync and a best-match fetch that creates no request. The time-spent figure is still LastPauseTime minus appResume. A new bot game still deals two non-empty racks.